Several UI colors and paddings borrow unrelated layout constants, such as MultiTeeTitlePixelHeight standing in for a blue channel of 54. The styling silently depends on those constants, so retuning a multi-tee layout value would recolor panels or shift padding. The colors and spacings should stay fixed and independent.

In this file the guidanceForm TableLayoutPanel and the run Panel both set their background with Color.FromArgb(9, 34, MultiTeeTitlePixelHeight). A pixel height is being used as a blue color component. Other files do the same: MultiTeeSlotGapPixels and WaveChannelCount appear inside color calls, and MultiTeeHeaderGapPixels is used for paddings and SetBounds offsets. One comment even warns that FromArgb throws unless the constant stays within 0–255. That coupling is fragile. If someone edits a layout constant, the colors change, and an out-of-range value would throw at runtime.

I'm replacing each use with the literal it stands for: 54 for the title height, 70, 31 and 18 elsewhere. I'm not adding named color constants, because the surrounding code already writes its palette as inline FromArgb literals. Keeping literals matches that style, and rendering should look the same as before as long as the constants hold those values today. I still need to search the remaining files for other constants used as colors.